The types that the renderer used to import from the standalone `JKL` namespace now sit inside a `JKL` class in the `Valvilio` namespace. As a result, the renderer no longer compiles. It needs to pick up those members again. Its bitmap handling must still resolve to the System.Drawing pixel formats, so 24-bit images upload as BGR and everything else as BGRA, as they do now.

Callers also want to fetch a texture by material, colormap and cel alone, without stating whether it is the final cel. In that case it should be treated as not final.

The renderer opens with `using JKL;`, which assumes a namespace called JKL. JKL is now a class nested under Valvilio, so that directive no longer resolves. The natural replacement is `using static Valvilio.JKL;`, which brings the class's nested types and static members into scope. The rest of the file can then keep referring to them unqualified.

That import has a side effect. The bare name `PixelFormat` appears in two places: the texture upload that picks a 24- or 32-bit depth before `TexImage2D`, and `GenerateTexture(Bitmap)`. I expect it to become ambiguous or to bind to the wrong thing, probably because something reachable through the static import is also named PixelFormat. `bmp.PixelFormat` is a member access on Bitmap and is unaffected. Only the enum reference `PixelFormat.Format24bppRgb` needs fixing.

I could add an alias directive for PixelFormat. But there are only two such references, so writing `System.Drawing.Imaging.PixelFormat` out in full is clearer and can't quietly steer other code. `BitmapData` and `ImageLockMode` stay as they are, since they don't clash. It's worth a quick search for any other bare `PixelFormat` in the file. The depth logic itself doesn't change: `Format24bppRgb` maps to 24 and anything else to 32, uploaded as BGRA.

For `GetTexture`, I'll give `finalCel` a default of false. `allowUpscale` already defaults to true, and optional parameters must come last, so this works without reordering anything. Existing callers that pass `finalCel` explicitly keep their behaviour. New callers can stop after the cel index. Every other file that imported the JKL namespace probably needs the same directive change, and that still needs a look.

A test should cover three things. A 24bpp bitmap should still upload with 3 bytes per pixel as BGR. A 32bpp bitmap should still upload as BGRA. Calling `GetTexture` with four arguments should return the same entry as passing `finalCel` false explicitly.